Self-checkout startup crashes when the ScoMessageAllowCustomerConfirm flow setting is empty or has a trailing or doubled semicolon. Messages that use the "\s" escape also don't come out as spaces. Blank entries in the setting should be ignored, and "\s" in message text should show as a normal space.

The constructor splits the `ScoMessageAllowCustomerConfirm` value on ';' and passes every piece to `Enum.Parse` for `ScoMessage`. An empty setting, or a value like "A;B;", yields empty strings, and `Enum.Parse` throws on those, so service construction fails. Using the `Split` overload with `StringSplitOptions.RemoveEmptyEntries` drops the blanks and is the smallest fix. Entries that are only whitespace or misspelled would still throw. That is probably acceptable, since those are real configuration errors.

In the message-formatting helper, the `Regex.Replace` turns backslashes into "/" unless they start \n, \t or \s. The result then goes to `Regex.Unescape`. Unescape understands \n and \t but probably does not turn \s into a space, so the kept \s never renders as one. I replace the literal "\s" with a space after the backslash substitution and before `Unescape`. Tests should cover empty and trailing-semicolon config values, and a message containing \s, \n, \t and other backslashes.